Connecting by hostname sometimes fails or misbehaves: when DNS returns an IPv6 address first, the client picks that instead of an IPv4 one. Separately, the raw-bytes data-received event hands subscribers the entire receive buffer rather than just the bytes that arrived, so consumers see stale leftover bytes and data that later gets overwritten. Both should deliver exactly the intended address and payload.

In both places where ServerAddress is resolved with Dns.GetHostEntry, the code takes host.AddressList[0] whenever the list is non-empty. On dual-stack machines that first entry is often an IPv6 address, which probably doesn't match how the socket is created elsewhere, so the connection fails. I'll walk AddressList and take the first entry whose AddressFamily is InterNetwork, leaving ipad null when none exists so the existing null check still decides the outcome. Exceptions stay swallowed as before. I also update the comment to say IPv4. It's worth checking that System.Net.Sockets is already imported for AddressFamily, and whether the socket construction assumes IPv4 too.

In ReceiveData, RaiseDataReceived(data) passes the whole 1000-byte buffer even though only recv bytes are valid, and that same array is reused by the following BeginReceive, so a handler holding a reference sees it change. Passing a length alongside would require changing the event signature, so instead I'll copy the first recv bytes into a fresh array and raise that. The string event is untouched. Tests should cover a host resolving to IPv6 then IPv4 picking the IPv4 one, a host with only IPv6 giving null, and a short receive producing an array of exactly recv bytes that stays intact after the next read.